Under Mono, the phone book grids do not behave the way they do on Windows. The entries grid fails to bind its existing columns once the data set is loaded. When someone adds a group in the groups grid, nothing gives it one of the phone's 16 group slots, so it can collide or stay unusable. Both grids should work on Mono as they do on Windows, and a new group should take the lowest free slot.

When the data set is loaded, the panel points several binding sources at their tables and sets each DataMember. The entries grid is bound to phoneBookMaintenanceTableBindingSource, but under Mono its predefined columns are only bound when the grid's own DataSource is set. Changing the DataMember underneath is not enough. So right after the binding sources are configured, and before SetDataSourceForSourceFileComboBox, I set dataGridViewDatas.DataSource to null and then back to the binding source. On Windows this is harmless. I am not changing the binding source itself, because it is shared with other code.

For groups, the phone has 16 slots, and a new group row needs a UniqueId. I handle the ItemAdded notification on groupTableBindingSourceForGroupTable, which the designer wires up. I check that NewIndex is within Count and that the item is a DataRowView that is still new, so a plain reorder or a row loaded from the file is left alone. Then I scan slots 1 through 16 with GetRowFromGroupTableWithUniqueId and take the first free one. If all 16 are used, I leave UniqueId unset, and what the table does then probably needs a look. I use a ListChanged handler rather than a grid event because the grids are becoming BoundDataGridView, which adds entries through the CurrencyManager on Mono. Tests should cover three things: typing into the groups grid's new row yields the lowest free slot, typing an entry keeps its cells, and leaving an untouched new row adds nothing.